When a phone is backed up through the copy screen, the new backup file shows up in the restore list with the right name and item counts. Nothing checks, though, that each contact inside it still carries its details. Contacts may end up in the backup without their phone numbers or email addresses, and the restore would then quietly bring back bare names. A backup's contacts should keep every number and email they had on the phone, exactly once each, and the end-to-end backup test should prove this rather than only counting files.

Today the backup test plugs in a fake phone whose seven contacts each have a name and one mobile number. It runs the copy and then only asserts that exactly one .bak file lands in the Backup folder. That shows a file was written. It says nothing about what went into it, so a contact that lost its sub-items would still pass. The fake data also has no emails at all, so that kind of sub-item is never exercised.

I suspect the cause is in the item-state enum. DataItemState.Completed is an alias of Unchanged, so code that asks "has this folder finished loading?" by comparing ItemState to Completed cannot tell a finished folder from an item that is simply unchanged. The BlackBerry10 folder uses that test to decide when adds and removes count as edits, so that filling a list from a backup never flags the folder as modified. With the two values collapsed, the modified flag and anything that depends on it probably misbehaves while contact details are being filled in. I plan to give Completed a distinct value, mapping it to Deleted, and have that folder check for Unchanged directly, which is what it meant all along. Other comparisons against Completed may now behave differently and still need a look. Adding a brand-new enum member would be more invasive than fixing the alias that is plainly wrong.

For the test, I first give every fake contact an email item alongside its number, with distinct ids and the address p<i>@example.com. Then I check the result by reading it back the way a restore would, instead of inspecting the file's bytes. I open the single .bak with a BackupDevice in BackupRestoreMode.Restore, connect, and load the contact manager, waiting for it to finish. I pick the contact whose FamilyName is "P1" and disconnect afterwards so the file isn't held open.

The test should pin down that P1 has exactly one phone number, "555 0101", and exactly one email, "p1@example.com". Using Single matters: it catches both loss and duplication of sub-items. Duplication is a plausible failure if the state confusion causes items to be re-added. The connect and load result are asserted together, so a backup that fails to open reports as a failure rather than an exception later. The existing restore-list checks stay as they are after this block.